The clamping code in EnhancedUIOnscreenIndicator names its vertical limits backwards. The value called upperBound is really the bottom limit, and lowerBound is the top. Behaviour is correct, but the names invite a "fix" that would break it. The variables should say what they mean.

The method computes the horizontal limits from upperLeftVec.x and lowerRightVec.x, inset by half the sprite width. The vertical limits come from lowerRightVec.y plus half the sprite height and upperLeftVec.y minus half. The first of these is the bottom of the allowed area, yet it is stored as upperBound. The second is the top, yet it is stored as lowerBound. Mathf.Clamp takes min then max, so passing upperBound, lowerBound gives the right result only because both names are wrong.

Swapping the arguments alone would break clamping, so I rename the values and swap the arguments in the Clamp call together. The values passed to min and max stay exactly the same. The same misnaming exists in StayOnscreenComponent, which documented it with a comment, so I apply the same rename there and drop that comment. A test should place the object above, below and inside the view and check that y ends up in [bottom + h/2, top − h/2], the same results as before the rename.